Two problems occur when mapping horizon files. Opening a second file while another is already mapped can fail, because every map shares one fixed name. Resizing works from the wrong starting size, so the new length comes out wrong, especially when nothing needs to grow.

When a file is opened, the code builds a read-only map from a shared-read stream and names the map "temp". A named map is visible across the process, and probably the whole session, so a second file mapped under the same name either collides or is refused. Nothing here needs to open the map by name, so I pass null and make each map anonymous. A unique generated name would also work, but it adds nothing.

In the resize path, after MappedHorizon is disposed, filesize starts at delta rather than at the file's current length. When delta is 0 the branch is skipped and filesize stays at 0. When delta is nonzero, the granularity rounding probably builds on that wrong base. I start from this.FileSize cast to long. I still need to check how filesize is used after the branch, so that the grown case adds the rounded growth to it instead of replacing it. Tests should cover two files mapped at the same time, a resize with zero delta that keeps the length unchanged, and a growth that ends at the old size plus the rounded delta.